When I type an invalid sensor type (non-numeric or out of range) and press the write button, an error is logged but the button stays disabled. I can't retry without reopening the control. After a failed input the button should be usable again.

The handler converts txb_SensorType.Text with Convert.ToInt16 and hands the value to SensorTypeWrite through Task.Run. The catch block only logs through Xa.OnLog. The handler probably disables Btn_SensorTypeWrite before this point, and the background write probably re-enables it when it finishes. I still need to confirm both. If so, a FormatException or OverflowException from the conversion skips the hand-off, and nothing ever turns the button back on.

I'll re-enable Btn_SensorTypeWrite inside the catch, before logging. I won't use a finally block. On success, the button must stay disabled until the asynchronous write completes, and a finally block would enable it too early. Exceptions thrown inside the Task.Run body are not caught by this catch, so that path stays the background task's job. A test should enter non-numeric text, then a value outside the Int16 range. In each case the button should be enabled again and an error logged. A valid value should leave the button disabled until the write finishes.